The test helper that takes a fresh account to the main menu stops right after the title's start button. The first login bonus popup and the news popup are still open, so tests begin with dialogs in the way. The helper should leave a new account on a clear main menu, with both popups dismissed.

Today GotoMainMenu saves a new UUID, clears the session ID, boots, taps TitleManager.OnClickedGameStartBtn and runs the engine loop until idle. A new account probably gets its first login bonus and then the news on entering the menu, so these two dialogs stay up. The co-op test now drives the game through finding and joining a room, and it probably cannot do that while they are open. I dismiss them inside the helper so that every test starting from the main menu gets the same clean state.

I tap in order: the title start, then MenuLoginBonusPopup.OnTapGenericDialogOKButton, then MenuNewsPopup.OnTapGenericDialogCloseButton. After each tap I run until idle, because each popup probably appears only once the one before it has closed. A short loop over the three targets keeps this simple. The doc comment should say that the helper now covers the login bonus and the news. A test should check that after the helper no popup blocks the taps a test makes next.